The type that describes how a node's surrounding edges are grouped into angular steps is hard to work with. Its name and its members (the step value, the edge sequence, the cost, the inner edge count, plus the setters used when groups are built) are opaque, so the stair and port-network code reads like a puzzle. Maintainers want it, and every place that builds or reads it, to use descriptive names, so the orthogonal port assignment can be understood and reviewed. Layout results must not change at all; this is about readability only.

In this file the mapper `m2UC` gives each node a `YList<D2nH>`. Each element is read through `d2nV()`, `a2na()`, `M2nc()` and `k2n9()`, and none of those names say what they return. From how they are used, `d2nV()` is a small integer compared against 0, 2 and 3. `a2na()` is a list of edges whose `First`, `Last` and `[1]` elements matter. `M2nc()` is a nullable int used as an edge cost. `k2n9()` is subtracted from `d2nV()` to give a supply or demand. The builder in the port assigner fills the same object with `j2nK`, `p2np` and `T2nt`. Its comments already call the integer "steps" between boundary sides and the nullable value a weight (500, 0 or 5000). So the object is really a node angle: edges from one boundary to the next, an angle in quarter steps, a cost, and an inner edge count.

The need is clarity, not a bug. `HasRelevantStairs`, the stair-side assignment, the min-cost network that builds a stair node per group, and the `verticalCost` search in the bend pass all rely on that meaning, but a reader has to rebuild it every time. I will rename the type to `NodeAngle` and its accessors to `GetAngle`, `GetEdges`, `GetCost` and `GetInnerEdgeCount`. The builder methods become `AddEdge`, `SetAngle` and `SetCost`. I could add comments at each call site instead, but comments drift, and the call sites span several files. Renaming the members themselves fixes every reader at once and lets the compiler catch anything missed. While I am at it, the related representation type `B2nZ` and its edge-marking and setter members, used alongside this code, get the same treatment (`MarkableRepresentation`, `MarkEdge`, `IsEdgeMarked`, `SetReverseEdge`, `SetBend` and so on). A couple of context helpers and a list cursor method also get readable names.

Behaviour must stay exactly the same, so I will keep every expression shape. `GetCost().GetValueOrDefault()` stays in the network builder, where a missing cost quietly becomes 0. `GetCost().Value` stays in the bend pass, where a missing cost still throws, as it does today. The `1073741823` starting value for `verticalCost` and the `Skip(..., 1)` over the edge sequence stay as they are. The comparisons against angle 0, 2 and 3 stay untouched. The single-group case in `HasRelevantStairs` still treats an angle-3 group whose first and last edge are the same as not relevant.

Other places have to follow. The public setter `N2UI` and the field `m2UC` change their generic argument. The caller that creates and later disposes the node data map must use `YList<NodeAngle>` in both `CreateNodeDataMap` and `DisposeDataMap`, or the types will not line up. `V2jg.f2j7` needs its signature and group construction updated. The defining class itself also needs renaming, and I should search the whole project for any remaining use of the old names, including reflection or string-based lookups if there are any.

One risk is that these types are reachable from outside the assembly. The containing classes look internal, but I still need to check whether any public surface exposes them. If it does, the rename is a breaking change and should be called out.

For tests, the real point is that nothing changes. Existing orthogonal layout tests should give the same coordinates and port positions before and after. A focused test on stair relevance is worth adding if none exists. It should check that a node with a single angle-3 group starting and ending on the same edge counts as not relevant, while any other single group counts as relevant. It should also check that a node's network balance equals 4 minus its in-degree, minus the sum of angle minus inner edge count over its groups.